The home's rest and repair zones, and the neighbouring houses, sit where a player starting free roam cannot simply walk to them. The tests therefore inject the zone into the player directly. The layout should let a player step from the start into the home's zones and walk on along the houses. Tests can then exercise the real trigger path and interaction labels.

Today the home's rest zone sits at local (-2, 0, -5) and the repair zone at (2, 0, -5) under the house object. The other houses near the start are at (±20, 0, -15) with alert zones in front at (0, 0, 5). The home tests never move the player. They assign interactHomeZone by hand and press Interact, so the trigger and the interaction label never run. I want a short walk left from the start to reach the rest zone, a step up to reach repair, and further steps down to reach the alert zones of the houses at (-14, 0, -6) and (-14, 0, -12).

So I place Rest at (7, 0, -10) and Repair at (7, 0, -6) under the home, stacked along the axis the tests walk. Their exact spacing has to agree with where the player actually ends up. That probably still needs a check against the home's own position and the player's spawn, which I'm not changing here. The tests should walk with the movement axes and assert PlayerInteractionLabel reads "Rest", "Repair the house" or "Warn the residents" before pressing Interact.